The `ReportConstraintType` enumeration now uses singular member names instead of the old plural ones. The Service Order Change report still refers to the plural names, so it no longer builds. The report's reporting-database path should again send its building, status, event type, group type and category filter lists. Each list must be tied to its matching constraint, so users' filter selections keep working.

On the reporting-connection branch, `ServiceOrderChangeReport` adds five XML parameters, `@BuildingList` through `@CategoryList`. Each value comes from `GetFilterXML`, which is passed `ReportConstraintType.Buildings`, `Statuses`, `EventTypes`, `GroupTypes` or `Categories`. Those plural members are what has gone. The fix is to point each call at the singular member: `Building`, `Status`, `EventType`, `GroupType`, `Category`. I am not adding a compatibility alias for the old names. The other reports that build the same five lists are switching to the singular forms as well, so keeping two names for one value would only invite drift.

I will write the references in bracketed form to match those other reports. In VB the brackets only escape the identifier and do not change what it resolves to. The main risk is a mismatch, so I need to check that `@CategoryList` still gets `Category` and `@StatusList` gets `Status`, and so on.

The other connection paths send no filter parameters. I am not changing them, and the stored procedure name and the `Retrieve` call stay as they are.

Any remaining uses of the old plural members elsewhere in the project still need a search. A test should confirm that the project compiles. It should also confirm that, on the reporting connection, each of the five parameters carries the XML built from the user's selections for its own constraint type.